The "Add On Reports" menus in the AQ, CpG, SQA and SNP analysis screens are filled by scanning each assay's custom report folder. Report plug-ins are actually loaded by the plug-in manager at startup, so a loaded report plug-in never appears in any screen. Each screen's add-on menu should list the report plug-ins loaded for that screen's assay type, and should stay hidden when there are none. The SNP (GT) analysis screen should still show its plate-format overview, including the GT check for changed well setups, and no SNP setup tab.

Right now every analysis control passes its custom report directory to the base `AddPlugInReports`, which walks that tree to build the menu. The XSL custom reports really do live there, and the doc comments say add-on reports share the folder. Report plug-ins, however, are MEF exports that PlugInManager loads, tagged with a `PlugInAssayType`. The folder scan and the loader never meet.

I'll make the base method take an assay type string instead of a directory. It will ask `PlugInManager.Instance.AddReportMainMenuEntries` to fill the menu and use `HasDropDownItems` to decide whether to add the top menu at all. Each screen then passes its own key: "aq", "mA", "sqa" and "gt". The XSL path stays as it is, and the field comments change to say only XSL reports live in that folder. The factory has to stay in each entry's `Tag` so the existing click handlers keep working. I'd rather not keep a folder-based fallback, because it would duplicate what the manager already owns.

The GT control is the awkward one. I'll stop chaining to the base constructor there. Instead I set `Controller` myself and build the overview the way the base does: `Q24GTAnalysisOverview` for Q24, and otherwise a `Q96AnalysisOverview` wrapping `GTBaseAnalysisOverView`, so the GT setup-changed check runs. I then wire it into `tabPageOverview`, `AnalysisOverviewControl` and the controller's `View`, and drop the setup tab with `RemoveAt(1)`. That index assumption needs a look against the designer. Whatever else the base constructor does also needs checking, so nothing is skipped. A test should export a fake report factory with assay type "gt", build a GT screen on a Q96 run, and confirm that "SNP Add On Reports" exists and that its entry carries the factory in `Tag`.